The P318 cube-nets game ("Match nets to the cubes they fold into") cannot be played in the test harness. Its scene setup only gives the grid node its 100-wide cell, so the game has no shape to clone its draggable nets from and no net artwork to show. As a result, a test cannot deal nets, drag one onto a building and check scoring. The scene needs enough structure for a full round to run.

Today the setup callback registered for GameManager_P318_AL only adds a UIWidget to grid_Node and sets its width and height to 100. The game builds its answer nets from list_Shapes and looks up the net pictures under sprites_Parent, probably by name. Both are empty here, so dealing probably fails before any net appears. That blocks the test I want to write. It should pick the net whose name matches the building in questions_Parent, drag it with StartDrag, send OnTriggerEnter2D and call StopDrag.

I will add an inactive "prefabs" child holding one "Cube" shape, so the template itself never shows up as a live answer. The shape gets what the game and the drag code probably touch: a UIPanel, a BoxCollider2D, a UIDragObject, and the TweenScale, TweenRotation and TweenPosition components, with all three tweens disabled so nothing animates until the game starts them. It also gets ShapeManager_P318_AL and a "net" child with an Animator whose "pieces" node holds six squares. Under sprites_Parent I add a "Cube" group with net0 to net7, each with six squares. A small Squares helper creates the six UI2DSprite children named square0 to square5. I am reusing the file's existing Child helper rather than building scene assets, matching how the other scenes are stubbed.

The test should show that a correct pick advances the building from Cube0 to Cube1 and that a wrong pick costs a life, leaving 2. It should also check the recorded answers "Correct net" and "Wrong net", that the correct-answer display holds Cube1, and that the game ends with its title.